The rob panel code uses unclear or misspelled local names. The current Unix timestamp is held in `tempS`, and the formatted record time is held in `covertTime`. The record UI's amount-in-yuan value is `resalnum`. These names make the countdown and record display harder to read and review. The local names should describe their contents, with no change to behaviour.

The panel reads `Utils.GetTimeStamp(true)` into `tempS` in two places. The first is the initial setup, where `tempS <= rob.refreshTime` hides the add button and shows the countdown. The second is the once-per-second update, where `rob.refreshTime > tempS` drives `adTime.text` through `Utils.sec_to_hms(rob.refreshTime - (int)tempS)`. "tempS" says nothing about what the value is. In the record list, `covertTime` is a typo for "converted" and holds the `yyyy-MM-dd HH:mm:ss` string passed to `robUI.setTime`. I'm renaming these to `curTimestamp` and `time`. In the record UI, `resalnum` becomes `realNum`. That is the amount divided by 100 that appears as "+…元".

This is purely a rename of locals inside their own scopes. The two `curTimestamp` declarations live in separate methods, so they don't collide. `time` as a local shouldn't shadow anything this loop needs, though it's worth a quick compile check. I keep the comparisons, the `(int)` cast and the format string exactly as they are. The cast's int-range limit is not something I'm addressing here. I considered pulling the repeated timestamp read into a helper, but that goes beyond a naming cleanup. Nothing public changes, so callers are unaffected. A test only needs to confirm identical output: the countdown text and button visibility around `refreshTime`, the record time string, and the yuan text for an amount like 250.